The stream monitor should end a stream only when its transcoder is actually stopped or gone. An API error, such as the service rejecting our requests, must not end a live stream. That difference needs a guarantee so a later change cannot break it unnoticed.

The existing test, MonitorEndsTheStreamOnceTheTranscoderIsStoppedOrGone, covers three cases: a running transcoder keeps the stream alive, StopTranscoder ends it, and TestService.Restart() (which wipes the transcoder) ends it too. It never covers the service answering with an error. From the outside, an error response could look like "not found", so a monitor that treats any failure as "gone" would still pass. I want this case pinned down in the same test rather than a new one. The monitor and channel are already set up there, and the order of steps matters.

Before the final plain Restart(), I restart the service with "another-key" so that our calls fail. Then I assert that StopStream(monitor) is false. After that, the plain restart must still make it return true. This shows the error case is a separate outcome and not a permanent "keep streaming" state. I rename the test to say so. Whether the monitor already tells these cases apart still needs a look. The test should expose it if it does not.